When targets are deleted and nothing listens for progress, every successfully deleted item makes an error get logged, and the item is never recorded in the list of cleaned items. Deletion should work the same whether or not a progress listener is attached, with each deleted item recorded. The short overload of DeleteTargets without the leading number should also behave as the "no specific value" case.

Right now, inside the deletion loop, after item.DeleteTarget succeeds and DeletedCount is bumped, the Delete event is invoked directly. With no subscriber it is null, so the call throws. The existing comment says the catch then logs it and the item is not recorded: the call to Mutual.OnoStoJePocisceno never runs, and that is the real loss. I'll route the call through OnDelete instead, which probably already guards against a null handler. That is better than adding a null check inline, because it keeps one way of raising the event. The progress value stays DeletedCount * 100.0f / Items.Count, so excluded items still count in the denominator. I'll trim the comment so it no longer describes the throw.

The convenience overload passes 0 as the first argument to the full DeleteTargets. I think 0 is probably read as a real value there and not as "none", so I'll pass -1. I still need to check how the full overload handles negative values. A test should run a deletion with no subscriber and assert that no error is logged and each deleted item is recorded. A second test should call the short overload and compare its result with an explicit -1.